The flow enum on BookingManager has gathered overlapping names for the same idea: Current, New and NewBooking for a fresh booking; ChangeBooking, MANAGE_BOOKING and Manage for managing one; FULLFLIGHTMODIFY where check-in is meant. Journey access is also split between Journeys and CheckInJourneys. The flow checks should be consistent across the view models so that branching is predictable and new screens can't pick the wrong name. The booking-confirmation and trip-type logic in this view model needs to match.

In this view model the constructor compares BookingManager.Instance.Flow against Flows.Current. Only in that case does it call SaveBookingToLocalDataBase and SaveEmployeePromoInfo, both async void. Further down, the trip type comes from BookingDetail.Journeys. One journey means one-way. Two journeys where the first origin equals the last destination means return. Two or more that are not a return count as multi-city. The rest of the code is settling on Booking, Manage, CheckIn and ReleaseBooking as the flow names, and on reading journeys through CheckInJourneys. This file still uses the old spellings, so it would drift from the other call sites.

The fix is to compare against Flows.Booking, since Current here plainly means the new-booking flow that the factory and seat map now call Booking. The trip-type logic should read CheckInJourneys. The counting and origin/destination rules stay as they are. Only the collection changes. I keep the existing `? true : false` style so the logic itself is untouched. Elsewhere the seat code drops its `as CheckInJourney` cast when indexing CheckInJourneys, which suggests that collection is typed with Origin and Destination available. I should still confirm its population matches what Journeys held in the booking flow, or the trip type could come out wrong.

For edge cases: an empty CheckInJourneys gives neither one-way nor return, and multi-city needs a count of two or more. The FirstOrDefault/LastOrDefault dereference only runs when the count is two. Tests should check that the save calls fire in the Booking flow but not in Manage or CheckIn, and that one-way, return and multi-city are classified correctly from CheckInJourneys.